When running under Mono, choosing the first unit in the unit-assignment list is not registered, so the save stores the wrong unit or none. Every unit in the list, including the first, should be assignable. Leaving the choice empty should still save as "Available".

LoadUnits binds TBSavAssUnit to the "dset" table with DisplayMember "UnitNo". It then binds TBuId2's Text to the ID column of the same table, and the save code reads the unit ID from TBuId2. After LoadUnits returns, the assignment path sets SelectedIndex to -1. Under Mono, binding the data source probably leaves the first row current. If the user then picks that first row, Mono sees no change, so the shared position and TBuId2 are probably never updated.

I will reset SelectedIndex to -1 inside LoadUnits, right after the data source is set and before TBuId2 is bound. That way the combo starts with nothing chosen, and picking the first unit counts as a real change. At the call site the -1 is then redundant, so I will clear the combo's Text there instead, so it still shows an empty choice. Any other callers of LoadUnits will now also start with no selection, and they still need a look. A test should run under Mono, pick the first unit, save, and check that the saved ID matches that row. It should also check that saving with no unit picked stores "Available".